BundleManager's asset-loading helpers each store the loaded or instantiated result in a temporary variable named ret and then return it on the next line. This is clutter that code-style analysis flags. I want these methods tidied to return their results directly, with no change in behaviour.

Three methods each fetch something from loadedAssetBundles[bundleName], assign it or its instantiated copy to a local ret, and return that local. The first loads a GameObject and returns a fresh GameObject.Instantiate copy. LoadBundle loads an Object, and LoadAudioClip loads an AudioClip. The local adds nothing, so I will return each expression directly. This is the same cleanup I am making elsewhere in the project, for example in Util.GetPConfigByKey and StaticFunction's timestamp helper.

Behaviour has to stay exactly as it is. In the first method, the prefab still goes into the local go and is passed to Instantiate, so the comment about returning a new copy stays accurate. A missing bundle key still throws from the dictionary indexer, and a missing asset still yields whatever LoadAsset returns. I am not touching error handling or caching. No new tests are needed. Existing callers should simply see identical results, and a build plus a quick asset-load check in a scene would confirm that.